The storage box UI identifies resources by bare numeric IDs. It uses 1 for coins, 2 for gems, and 6000 as the base offset for item resource IDs. These numbers say nothing about their meaning and can quietly drift from the resource type definitions. The storage list should refer to these resources by their named resource types, and the listed rows and counts should stay exactly as they are.

In CreateStoreListObj, the code builds a coin row from GetResourceTypeCount(1) and a gem row from GetResourceTypeCount(2). Then, for each entry in Item.ItemType, it computes resID as 6000 + i and creates a row when showAllItem is set or the stored count is positive. The values 1, 2 and 6000 are magic numbers. They have to match the ResourceType enum, but nothing ties them to it. I'll replace them with (int)ResourceType.Coins, (int)ResourceType.Gems and (int)ResourceType.Item. The code gains meaning, and the enum stays the single source of truth. That works only if those enum members really equal 1, 2 and 6000, and I still need to check that.

The same item offset is hardcoded in other places, including the item ID derivation in MainGame2DUI and the random adventure items. Those need the same treatment so that encoding and decoding agree. A test should pin down that the coin, gem and item rows produce the same resource IDs and counts as before.